The config classes in Pridedor.Liger.Utils call AcquireReaderLock and AcquireWriterLock with a bare -1 as the timeout. A reader has to know that -1 means "wait forever". The intent should be clear at each call site so the locking code reads plainly and is easier to maintain.

Every lock acquisition in this config class passes a literal -1 to rwLock. That covers the save and load paths that open a FileStream and the ToString loop over config.Keys. The sibling config classes do the same throughout their indexers, ContainsKey, Remove, Clear, the dictionary snapshot getters and the merge methods. For these ReaderWriterLock methods -1 means an infinite wait, so the behaviour is right. The bare number just hides that meaning.

I am switching to Timeout.Infinite, which has the same value of -1. Blocking behaviour stays exactly the same, with no new timeout and no change to try/finally release. A finite timeout would bring ApplicationException paths that callers don't handle, so that is out of scope. I am changing every file in the same pass so the classes stay consistent. Timeout is in System.Threading, and ReaderWriterLock already comes from there, so that using directive is probably present already, but I'll confirm it compiles. No new test is needed beyond existing ones still passing, since the resulting code has identical runtime semantics.